The core game classes and services are full of misspelled identifiers. There is gameObjcet and the public property GameObjcet on Building. Enemy has beKillGameObjcet. GameServer has senceId, senceNum and addGameObjcet, and the building manager has CreatNewBuilding. These typos make the code harder to search and read, and they leak into the public members that other scripts call. The wanted outcome is consistent, correctly spelled names for these fields, properties, parameters and methods, with no change in runtime behaviour.

In Building, the private field gameObjcet holds the instance's GameObject and the public property GameObjcet exposes it. The constructor renames the object to "build_type_instanceId", registers it in ResourceCache's ItemMap, and looks up the Colliders children. Only the spelling is wrong. The same misspelling appears in Enemy, in GameServer (addGameObjcet, senceId, senceNum, a local gameObjcet) and in the manager's CreatNewBuilding. Because these are public members used across scripts, renaming just one file would break the build. The rename has to cover every declaration and every caller together.

One subtlety is that the constructor parameter is already called gameObject. Once the field is also named gameObject, bare uses inside the constructor such as gameObject.name and gameObject.transform.FindChild resolve to the parameter, not the field. That is fine, because the field is assigned from that same parameter on the first line, so both refer to one object. The assignment keeps its this. qualifier, so it still writes the field. The property is renamed to GameObject, which matches the type name. C# allows that, and Road already exposes a property named GameObject, so it fits the existing convention. I'd rather fix the spelling than keep the typo for compatibility, since nothing outside the project consumes these members.

Every other reference still needs a look across the project. That includes building.GameObjcet, GameServer.senceId, addGameObjcet, RoadManager's BaseRoadGameObjcet, and CreatNewBuilding callers. The check is that the project compiles and that building and enemy creation still produce the same names, the same ItemMap entries and the same colliders as before.